Settings chosen in one session of the start program, such as audio off or "Good" graphics quality, should still apply the next time it starts. The current check of this pokes the settings code from inside the test process instead of going through two real starts. The end-to-end runs also seem to share one settings store, so a choice made in one run can leak into another. Each run should be isolated unless a test deliberately hands settings on. Separately, pausing while the fight's intro countdown is running must hold, not be undone by the countdown.

Today each test class builds its own walk into the fight. This class has a private ToFight string. The loading tests have their own ToLoading, which picks Bofur with extra waits, and the aid test writes the whole walk inline. `Play.Run` starts the program with `dotnet` and the given args and nothing else. Any settings a run writes therefore go wherever the program keeps them by default, probably one store that every run shares. The save-and-load check lives in `HudRuleTests`. It calls `GameSettings.SetAudio` and `SetQualitySetting`, reads `PlayerPrefs` back, resets the statics by hand, calls `GameSettings.Load`, and restores the defaults in a finally.

That in-process test never proves what users care about, which is that a fresh start picks up the saved choice. It also writes into the same store the other tests read. The `PlayerSaveData` test in the page-request tests had to delete its keys first for the same reason. So I want every `Play.Run` to get a settings file of its own, created as a temp file and deleted afterwards. A test can still pass a file explicitly when it wants two runs to share one. The program must accept that path on its command line. That production side still needs a look, in particular whether an empty temp file counts as "no saved settings" rather than a parse error. Deleting the file only when the run created it keeps a handed-in file alive for the second run, and the test then removes that file itself in its own finally.

I could keep the in-process test and simply isolate `PlayerPrefs` per test. But that still fakes the restart by resetting statics, so I am replacing it with a two-run test. The first run reaches the fight, turns audio off and chooses Good in the settings. The second run, on the same file, only shows the fight. It must show the audioOff texture, `fightMusic` at volume 0 and "quality Good effects". That pins down that both choices are read back and actually applied on start, not merely stored.

With the walk shared, I am moving ToLoading and ToFight onto `Play`, with ToFight built on ToLoading. The loading test then sees Balin instead of Bofur, so its expected labels and portraits change. The aid test shortens to ToLoading plus its own extra wait. I am also replacing the literal `HobbitGameScene` in assertions with `Scenes.FightSceneName` so the scene name lives in one place.

The pause test moves its pause into the intro. It chooses Easy from the loading screen, waits, then presses Escape and Space and takes a show after 0.5 seconds and another after 5 more. The point is that the countdown's difficulty time scale must not overwrite the paused time scale. It is a likely bug, since both write the global time scale. After Continue the test waits 3 seconds before opening the settings, so the rest of the script runs in a live fight. The number of shows is unchanged, so the later indices for the confirmation popup, the demo and the exit fade stay valid.

Edge cases to watch: the handed-in prefs file must survive the first run, and a failed first run must still leave the file to be deleted. Also, `ThePagesSetPausedPausesTheFight` keeps going through `Play.ToFight`. It still expects "PAUSED" and a time scale of 0.000001 in the second show, which fits the shared walk still taking one show on the loading screen.